The printable HTML/PDF report builds its page by pasting text from the loaded ELD output file straight into the markup. When a carrier name, driver name, file comment, location, shipping document or annotation contains characters like <, > or &, the report shows the wrong text, drops parts of it, or gets its layout changed. Those values should appear exactly as written in the file and add no markup. Separately, the suggested PDF file name uses a 12-hour timestamp without AM/PM, so morning and afternoon saves look alike and can sort or collide wrongly. It should use a 24-hour time.

The report method reads a header template and a stylesheet from disk, then fills the template with string.Format. It also appends a daily summary and a table of events with raw string concatenation and interpolation. Every value goes in verbatim. Carrier name, driver full name, output file comment, license state plus number, ELD provider, ELD vendor id, current location, power unit number, VIN, shipping document, each event's location description and each annotation's comment all come from the file the user opened. The renderer then reads them as HTML. A comment like "load < 10 tons & tarped" loses text or breaks a cell, because the < and & characters are taken as markup.

The cause is plain: the code has no boundary between the trusted template and the file-derived text. I want to encode each free-text value at the point where it is inserted, with WebUtility.HtmlEncode. The template and stylesheet stay as they are, because they are supposed to be markup. Escaping the whole assembled string would destroy the template, so that is no option. I could also clean the values when the file is parsed, but that would change the model that other screens display, and HTML escaping belongs to the HTML output only. Encoding at the insertion sites keeps the change local to this method, and a short comment there explains the intent.

Some arguments I leave alone: DOTNumber, DayStartTime, TimeZoneDescription, ExemptDriverConfiguration, CurrentDateTime, the engine-hour, odometer and mileage figures, the coordinates, and the malfunction and diagnostic short descriptions. These are probably numeric, enum-like or fixed descriptions rather than free text. I should still confirm that, especially for TimeZoneDescription and the indicator ShortDescription values. CurrentLocation and VIN are not plain strings, so they need ?.ToString() before encoding. The null-conditional handles a missing value. HtmlEncode returns null for null, and string.Format renders a null argument as empty, so a missing location or VIN still prints as a blank field rather than throwing. The other string fields could also be null in a sparse file, and they take the same path. FirstCMV itself is dereferenced as before, so this change does not alter how a missing CMV behaves.

The file needs System.Net for WebUtility. I need to check whether that using directive is already present. The annotation loop already skips blank comments and keeps its p wrapping. Only the comment text inside each paragraph gets encoded.

The file name fix is small but real. The timestamp format "yyyyMMddhhmmss" gives a 12-hour hour with no AM/PM marker, so 03:00 and 15:00 produce the same digits. Switching to "HH" gives a 24-hour value. Names then sort correctly and do not clash across the day. MakeCleanFilename and the space-to-underscore replacement stay as they are.

For tests, I would build a model whose carrier name, comment, shipping document, event location and annotation contain <, >, & and quotes. I would assert that the generated HTML contains the encoded forms, and that the template's own tags are still intact. A case with a null VIN and a null current location should produce empty fields without an exception. For the file name, a CurrentDateTime in the afternoon should yield an hour of 15 rather than 03. That value sits in a dialog default, so the format is probably easiest to check if the name-building is exercised directly.